When a roof's TileCombiner merges its tiles and is set to destroy the source objects, it deletes every child mesh under the roof, including pieces that are not light or dark tiles, such as a chimney. Those extra pieces should survive with their meshes intact. The manhole lid's animation should also report that it has stopped a short while after it finishes, not stay playing.

When its destroy mode is on, TileCombiner loops over every MeshFilter it gathered and destroys each one's gameObject. Anything under the roof that isn't a tile, like a chimney, goes too, even though it was never merged into the light or dark tile meshes. I'll destroy a source object only when it is no longer active. My guess is that the objects that really got combined are the ones left inactive, while anything that was skipped stays active. That saves me from keeping a separate list of what was merged. I still need to check that the combiner really does deactivate the tiles it merged, or this would leave every tile in place. In the scenery test I'll add a "Chimney" mesh to the roof. The test should keep asserting that RoofTileCenterLight is gone and that the dark tiles merged into three vertices, and also that Chimney still exists with its MeshFilter.

The manhole test currently checks the lid animation only right after Bob falls, asserting that it is playing. I'll also run the engine another 1.5 seconds and assert it is no longer playing. That pins down that the clip ends and isn't looping or stuck reporting isPlaying. This probably depends on the clip's length and on the animation code elsewhere, which still needs a look.